Cloning a project does not give a fully independent copy of its volume selection. After a clone, the copy and the original still share each disk's partition list, so changing a partition in the copy also changes it in the original. Separately, the project comparison treats two projects as equal when one has the default "no include folders" entry and the other has an empty include list, even if their exclude folders differ. A change made only to exclude folders can therefore go unnoticed. Clones should be independent, and exclude-folder differences should always count.

In the clone routine, `arrDiskInf` is resized on the new project and then filled with `CopyTo`. Because `DiskInf_Interop` is a struct, each element is copied, but its `arrPartInf` field is a reference, so both projects point at the same partition array. The loop over disks then calls `System.Array.Resize` on `newPrj`'s `arrPartInf` with the source's length. The comment assumes this replaces the array. But `Array.Resize` leaves the array untouched when the requested length equals the current length, and here the two lengths are always equal because it is the same array. The following `CopyTo` then copies the array onto itself, and the per-partition loop that follows writes into storage the original project also uses. My fix is to always assign a new `PartInf_Interop` array of the source length, then `CopyTo` into it. A resize call cannot give me that guarantee, so I am not keeping it. I'll also correct the comment so it refers to the loop rather than the resize.

In the equality method, there is a special case for when `_Right` holds a one-slot include list whose only entry is null and `this` holds an empty include list. It returns true immediately, so `listExlcudeFolders` (the name is oddly spelled, but I'm leaving it alone) is never compared. Both include forms do mean "no include folders", so the include lists should be treated as equal there. The right result is whatever `Utils.ArraystringEqual` says about the two exclude lists. The case only fires in that one direction, with the default form on `_Right`. I'm keeping that as is.

Tests should clone a project with at least one disk and partition, change a partition entry in the copy, and check that the original is unchanged. This should hold for every disk, not just the first. For equality, one test compares a project with an empty include list against one with the single-null include list and different exclude lists, and expects false. A second test uses the same setup with matching exclude lists and expects true.